The QR code image generator leaks a GDI bitmap on every call. The bitmap the writer returns is copied into a new one and never released. Repeated generation can exhaust GDI handles or memory in a long-running process, so that intermediate image should be freed once the JPEG is saved.

Right now the method builds the QR bitmap with barcodeWriter.Write(pConteudoQRCode) and passes the result straight into the System.Drawing.Bitmap copy constructor. The using block disposes only the copy, bm. The bitmap Write returns has no reference kept, so it is never disposed and its GDI handle waits for the finalizer. The comment above the call says the using block handles disposal, which hides this.

I'll assign the writer's output to a local named imagem in its own using statement and stack the copy's using under it. SaveImage still gets bm, and the early return caminho still runs inside both scopes, so both bitmaps are disposed on return or on an exception. I'm keeping the copy rather than saving imagem directly, so the save path behaves as before. I'll also fix the comment so it says both bitmaps are disposed. A test should call the method repeatedly and check that the JPEG is still written to caminho. Ideally it would also check that GDI handle counts stay flat.